The lottery's alloy draw has no end-to-end coverage for the case where a player is short of alloy. A player at level 5 holds 500 Alloy and 100 Tokens, has already used the free draw and already taken the first award, and tries a 1000-Alloy draw. The game should offer to cover the 500 shortfall for 5 Tokens. Once the player accepts, the draw should go through and show its award, and the spending and the draw count should still be there after signing in again. A regression in this purchase path costs players real currency, so the whole path needs a test.

Today the lottery tests cover other things, such as commander results read back from the record, but nothing drives an alloy draw the player cannot fully afford. That path crosses several parts: the draw screen's balances, the MoneyUI confirmation that offers tokens, the server-side deduction, the award display, and persistence on the record. A fault in any one of them would go unnoticed, so I want one scenario that walks through all of it as a player would.

To reach the state, I set up the record directly under Play.Servers.Sync rather than playing through it. I set Level to 5 and Money to 500. For the free-draw and last-time markers I copy the MD array into a PlayerBaseArchive and use SetPlayerMD with MD_LOTTER_POOR_FREE_SECT and MD_LOTTER_POOR_LAST_TIME, then copy it back. Using the archive's setter probably keeps the encoding right, which writing p.MD by hand would not. The last-time stamp has to include Servers.ClockOffset so the free draw reads as used relative to the server clock. SignInAgain then makes the client load this state.

On the draw screen I check all four balances together: money 500, ore 1000, sin ore 0, tokens 100. Checking them as one contiguous block also pins their order on screen. Clicking buy-one should show MoneyUI with "Spend 5 tokens?", which is the 500-alloy shortfall priced at 5 tokens. After confirming, the award panel should show the repair icon, a count of 5, the name "Repair Kit", and a token count of 95. On the record side, Token, Money and the count of item 1002 should be 95, 0 and the starting kits plus 5. I read the starting kit count first so the test does not depend on the starter inventory.

The subtle part is persistence. After a second SignInAgain the balances must still read 0 money and 95 tokens. The draw itself must also have been counted toward the fixed award, which shows as "9 more draws to the guaranteed award". The client's own item count from ItemOperate.GetItemNumByItemId must agree with the record.

Edge cases that matter here: alloy drops to exactly zero rather than going negative, and only tokens make up the difference. The draw count must not be skipped just because tokens were spent. Because setting the record directly skips the free draw and the first award, the award here is the next fixed one, 5 Repair Kits, rather than a random one. No production code changes; this is a test only.